When a trip (jízda) has no contract (zakázka) assigned, looking up the employees and subcontractors from that day's work reports fails with a null reference. Instead, a trip without a contract should be handled gracefully and produce an empty result.

Right now the query over VykazPrace filters on x.Zakazka.Oid == jizda.Zakazka.Oid together with the date. That date has already been capped at DateTime.Today. If jizda.Zakazka is null, the filter fails when the expression is built or evaluated, and the whole action breaks with a NullReferenceException. A trip with no contract is a legitimate state, so the code has to tolerate it.

I'll take the contract's Oid into a local int before the query, using a null-conditional and falling back to 0. This also stops the query provider from capturing the jizda object graph, because it only gets a plain value. Oid 0 probably never matches a persisted record, so the query returns nothing, ay stays empty, and oids stays empty. I'm not adding an early return, so the rest of the method keeps its current flow. A test should check that a trip with a null Zakazka goes through without throwing and yields no employee or subcontractor oids. It should also check that a trip with a contract still returns the same matches as before.